The database helper class in EVMETOR.Middleware.Data can return query results only as a DataTable or as a single value. Callers that want typed objects must map rows themselves or reach for extension methods. The helper itself should offer typed list results, including fetching all rows of an entity type, so data-access code stays simple and uniform.

Today the helper exposes methods such as ExecuteQueryAsSingle and others that build a DataTable, but nothing on the instance returns typed objects. DatabaseHelperExtension already has ExecuteQueryAsList, ExecuteQueryAsListWithMapper and GetAll. I'm adding instance methods with the same names that forward to those statics, passing this and, for the two query methods, cmdText, cmdType and paras. I won't copy the mapping logic into this class, because then there would be two copies to keep in sync. Each wrapper keeps the same `where T : new()` constraint, and the two query wrappers default cmdType to CommandType.Text, matching the existing methods.

One edge case needs checking. With the instance methods and the extensions sharing names, a call like helper.ExecuteQueryAsList<T>(...) now binds to the instance method, since instance members win over extensions. That is intended. I also need to make sure the wrappers call the extensions statically and don't end up calling themselves. A test should confirm that each wrapper returns the same list as calling the extension directly, and that GetAll<T> returns every row.